The battlefield CSV loader reads the deployment-area left-top X/Y, width and height using the machine's current locale. On systems whose locale uses a comma as decimal separator, values like "1.5" fail to parse or parse wrongly. Loading should give the same numbers on every player's machine, whatever their regional settings.

Right now CSVBattlefield fills fBuzhenLeftTopX, fBuzhenLeftTopY, fWidth and fHeight from fields 1 through 4 with plain float.Parse. That uses the current thread culture. The CSV data is written with a dot as the decimal separator. So under a German or French culture, for example, a value with a fractional part either throws a FormatException or has its separator read differently, and the battlefield layout breaks or the load fails. The fix is to pass CultureInfo.InvariantCulture to each of these four parses so the file format alone decides how numbers are read. Changing the thread culture globally at startup would also work, but that touches all UI and formatting. An explicit culture at the parse site is narrower and makes the intent obvious.

The column-count checks before each parse still only log an error and carry on, and I leave that as is. Other parsers in the project may have the same locale issue and probably need a look. A test should set the thread culture to one with a comma decimal separator (for example de-DE), load a row with fractional values, and check that the four fields match the dotted values exactly.